There are two problems with the HiCOCAN-backed CAN adapter. The first is in the constructor. It opens the driver, then opens channel 0, sets the acceptance filter, sets the baud rate and starts the channel. If any step after the driver opens fails, for example because the bit rate is too high for the byte conversion, the exception leaves the driver and channel open and the object half-built. Callers cannot retry cleanly. The second is in Tx, which always sends a length of 8 whatever the payload size. Short frames therefore go out with the wrong DLC. Both should behave correctly.

Today the constructor calls HiCOCANOpenDriver and then runs HiCOCANOpen, HiCOCANSetAcceptMask, HiCOCANSetBaud and HiCOCANStart in sequence. Each one throws a HiCOCANException on a non-zero code. Convert.ToByte can also throw for bitRate / 10000 above 255. Any of these failures leaves the driver open, and possibly channel 0 as well. The caller never receives an instance, so it cannot dispose it. The class seems to have a finalizer and a disposed flag, judging by the Dispose pattern these usually follow. That finalizer could later run against an object whose constructor never finished. I want to wrap everything after the driver opens in a try. The catch calls HiCOCANClose(0) and HiCOCANCloseDriver, marks disposed, suppresses finalization and rethrows with a bare throw so the original exception and stack survive.

I could call Dispose() from the catch, but Dispose probably assumes a fully started channel. It may also be virtual, and calling virtual members from a constructor is fragile. Doing the two native closes inline is explicit and reverses the order in which things were opened. HiCOCANClose(0) runs even when HiCOCANOpen itself failed. I'm assuming the native close tolerates an unopened channel. That still needs a check against the driver docs, and its return value is ignored on purpose so the original error is not masked. If HiCOCANOpenDriver fails, nothing has been acquired, so that check stays outside the try.

In Tx, the length argument to HiCOCANWriteBasicNormal is hard-coded to 8. The comment even admits the length ignores data.Length. Frames with fewer bytes go out with DLC 8, and the native side probably reads past the end of the managed array. I'll pass (byte)Math.Min(data.Length, 8) and update the comment to match. Capping rather than throwing on longer arrays keeps the current tolerance for oversized buffers. An empty array now yields DLC 0, which is valid CAN.

Tests should check two things. A constructor failure, such as an excessive bitRate tripping Convert.ToByte, should still propagate the exception, and a fresh instance should afterwards construct successfully on the same hardware. Tx with 0, 3, 8 and 12 bytes should produce DLCs of 0, 3, 8 and 8 on the bus.